In the test helpers, the code that gathers the buttons inside a bar is written out twice: once for listing visible button texts and once for clicking a button by its text. The two copies must be kept in sync by hand. I want a single shared way to find them. Test behaviour must stay exactly as it is.

Buttons and Click each repeat the same LINQ chain. It walks the bar's direct children, keeps a child that is itself a Button, and otherwise takes that child's own children. Then it filters to Button. This looks exactly one level deep, which covers both tiles placed directly in the bar and tab headers nested in a container. If that rule ever changes, such as going deeper or skipping some containers, one copy could easily be missed. The listing and the clicking would then disagree about what a bar contains.

I'll pull the walk into one private static helper returning IEnumerable<Button> and leave the filtering to each caller. Buttons still applies the Visible filter before selecting Text. Click still uses First on the text with no visibility check and then Pump, so both keep their current results. Returning a lazy sequence rather than an array keeps First short-circuiting as before. No test assertions need to change, and the existing tests using Buttons and Click should pass unchanged.